The builder that copies an angle onto another is broken: after the user picks the reference angle (centre and two edges) and then the target's centre and first edge, the result ignores the target entirely and just clones the reference segment at the reference's second edge. The copied angle should be laid off at the target centre, measured from the target's first edge, with the reference's second edge length.

Right now, when steps reaches 0, the finishing branch builds a Segment from firstAngleCenter to firstAngleFirstEdge and calls Clone with firstAngleSecondEdge. The comment even says the target centre and edge are stored but unused. So secondAngleCenter and secondAngleFirstEdge never affect the product, and the output sits on the reference figure rather than at the target. Cloning can't fix this, because the reference segment isn't the thing being copied. What needs copying is the angle between its two edges.

I'll compute the reference angle as the direction from centre to second edge minus the direction from centre to first edge. Then I'll add that to the target's first-edge direction and build the new Segment from secondAngleCenter using the angle-and-length constructor. The length is the distance from the reference centre to its second edge. Direction has to match how the Segment constructors measure angles, with Y growing upwards, so Atan2 takes centre.Y minus edge.Y. That sign matters, and I should check it against the constructor. A test should pick a 90° reference and a target edge pointing right, then check that the new segment ends perpendicular at the right length and on the correct side. Reflex or negative differences should be handled by Angle arithmetic.